Loading task news fails in two ways. If TaskNews.xml is missing from the update folder, loading throws instead of simply showing nothing. Task images are stored as base64 text but get treated as file paths, so any task with an image breaks. Both should just work.

The loader builds filePath either from driverPath or from the application's DataFile\UpdateFile folder. It then creates an XmlDocument with XmlResolver set to null and reads the file without checking that the file exists. On a fresh install, or before any update has arrived, the file is probably absent. The load then throws, which is exceptional and not a normal empty state. Returning early when System.IO.File.Exists is false treats "no file" as "no news", which is the right behaviour. I check after the path is chosen so that both branches are covered.

The second fault is in the per-entity loop. taskEntity.Base64Img comes from entity.MessageBase64Img, and the name says it holds base64 data. Yet Image.FromFile is given that string as if it were a path, which cannot work. I decode it with Convert.FromBase64String, wrap the bytes in a MemoryStream and call Image.FromStream. I leave the stream open, because GDI+ needs it for the image's whole lifetime. Malformed base64 will still throw a FormatException, and how to handle that still needs a look. Tests should cover a missing XML file and a valid base64 PNG round-trip.